Scores never reach the Kongregate leaderboard. After the username is read, the delayed submission call names a method that doesn't exist in KongregateManager, and the stat-submission method is empty anyway. Players' "True Score" should actually be posted to the page's leaderboard.

Right now, after KongregateManager logs the escaped web username, it schedules Invoke("SubmitLeaderboardDataToKongregate", 1f). Invoke looks the method up by name on this component, and no method by that name exists here, so the call does nothing. The real submission method, the one that calls SubmitStat("True Score", ScoreManager.Instance.GetTrueScore()), is probably SubmitLeaderboardData. I need to confirm that name before pointing the Invoke at it. Even if it ran, SubmitStat has an empty body, so no stat would be sent.

I'll fix the Invoke string to the existing method name rather than adding a new method under the old name, which would only duplicate logic. Then I'll have SubmitStat send the stat through Application.ExternalEval as kongregate.stats.submit(name, value). That is the same external-eval route the username logging already uses. The value is an int, so formatting it with ToString gives a bare number. A test should pin down two things: the Invoke target resolves to a real method, and the emitted JavaScript string is exactly kongregate.stats.submit('True Score', N).